The two stretcher fade coroutines in MasterLiftPatientSpawnerHandler name their running opacity "alphaDelta" and their end value "maxAlphaDelta". The first holds the current alpha, not a change in it. In the fade-out the "max" is really a lower bound. The names should say what the values are, so later edits to the fades are less likely to go wrong. Fade behaviour must stay exactly the same.

ClearToSolidAlpha_ParamedicStretcher and SolidToClearAlpha_ParamedicStretcher each keep a float that starts at one end of the 0–1 range. Each loop step moves it by Time.smoothDeltaTime * 2, writes it into a white Color's alpha on the paramedicStretcher SpriteRenderer, and yields a WaitForSeconds of Time.smoothDeltaTime. The loop stops once the value passes its bound. The trouble is only in the names. "alphaDelta" is the absolute alpha, and "maxAlphaDelta" is a maximum only in the fade-in. In the fade-out it is 0.0f and serves as a floor. I rename them to alpha and targetAlpha. A "min"/"max" pair would need different names in each coroutine, and "target" fits both the rising and the falling case.

This is a local rename only. Start values, comparisons (< in one, > in the other), the step size and the yield stay the same, and no caller sees the locals. Existing edge cases carry over unchanged: the last step can overshoot past 1 or below 0 before the loop exits, and I leave that alone. Other fade coroutines elsewhere probably use the same naming and are worth a look for consistency. No new test is needed. A check that the sprite ends fully opaque or fully clear would confirm nothing changed.